The edit-profile screen stops reacting after the first change. Once one Pals card number update, user change or address selection arrives, later ones made while the screen stays open are ignored and it shows stale data. Members who signed in with an email and password also cannot edit their email or password, because the screen checks for the wrong sign-in type. The screen should keep reacting to every such update and allow credential editing for password sign-ins. Its save and address-selection actions should keep working without a loading indicator.

In its constructor the view model subscribes to DefaultPalsCardNumberMessage, UserChangedMessage (twice) and AddressSelectedMessage, each with unsubscribeAfterFirstMessage: true. The comment above these calls admits the result: a second change made while the screen stays open is not picked up. Dropping that option keeps the subscriptions alive for the life of the view model, which matches how the repeat-delivery view model subscribes. The second UserChangedMessage subscription stays. Once subscriptions no longer end after one message, every user change may reach OnUserChanged twice, depending on how the messenger treats duplicate handlers. That needs a look. The comments about one-shot subscriptions and the double delivery will also be stale and need updating.

CanEditCredentials is currently true only for AuthTokenType.Public, and the comment calls that "a public token type". The other profile view model is moving to AuthTokenType.Password, and the login service now routes password logins through the Password case. So credentials are editable only when the member signed in with a password, and social tokens do not qualify. I use the same comparison here so both screens agree.

The save and select-address commands pass trackIsBusy: false to the shared command helper. Elsewhere the helper's named arguments are changing: handleExceptions, methodName and disableInteractions are going away and memberName is coming in. Here I switch to showLoadingIndicator: false, which should keep the current behaviour of no loading indicator for these two actions. I still need to confirm that the helper's parameter has that name and means the same thing. Tests should check that two UserChangedMessage or AddressSelectedMessage publications in a row both reach the handlers. They should also check that CanEditCredentials is true for Password and false for Google or other token types, and that saving does not raise the busy indicator.